Two screens show pieces that should come and go with their parent. On the main menu, the message box's OK button (and its text) stays on screen after the box is dismissed, and its label does not follow the language the player switched to. On the tournament organizer, the slots for players 3 and 4 are always visible, even on the 1v1 tab. The OK button and text should hide with the box and show the current language. Slots 3 and 4 should appear only on the 2v2 tab and start hidden, so neither screen shows stray or wrong UI.

In the main menu's shaping I already turn off LocalizeText on the message box's Button0, along with the profile's portrait and deck buttons, so it shows the translated text the code gives it. But the box's TextField and Button0 are not children of its CanvasGroup. Whatever the box does to hide itself probably acts on that group's object, so these two controls are left behind. The fix that fits the rest of this shaping code is to reparent TextField and Button0 under MessageBox.CanvasGroup.transform, with worldPositionStays false. Then hiding the group hides them too. I would rather do that than teach the box to hide each control itself.

The language problem has a second cause. A button's label reaches its text only while that text is active. Once the button sits inside the group, writing Button0.Text before the box is shown would write into an inactive object. So the box's show path needs base.Show() to run first, before it sets Text and Button0.Text. That lives in the message box class, not here, but the two changes belong together.

The organizer has the same kind of problem. Each slot container gets a TourneyPlayerSlot, but PlayerSlotContainer2 and PlayerSlotContainer3 sit outside PlayerSlot2v2Container, which the 1v1 and 2v2 tabs probably show and hide. I will move both containers under PlayerSlot2v2Container and save that container inactive, so the panel opens in the 1v1 state. I keep the slot creation before the reparenting so every container still gets its slot. Because I pass false for worldPositionStays, the containers keep their local positions under the new parent. That needs a look to confirm they still land where they did, which depends on where PlayerSlot2v2Container sits. I also update the comments to describe where these pieces now live.

For tests, the organizer test should open the panel as a tourney organizer and check which containers are active in the hierarchy. It should start as true, true, false, false. Clicking Setup2v2Button should show all four, and Setup1v1Button should hide slots 3 and 4 again, with no errors logged. The message box test should bring up the box through the change-email flow in English, then Spanish, then English again. Each time it should assert the OK label's text matches the language, and that after clicking, Button0 is no longer active in the hierarchy. It should restore English in a finally block.